The checks for mirror dependencies between grading points do not all name the mirror kind the same way. Here they test for GradingPointDependendyKind.Mirroring, and other business code uses other names for what is meant to be the same relation. Every place that asks whether a grading point mirrors another should recognise one single mirror kind. Then adjusting the first and last shape lines, deciding whether mirroring is kept, and handling mirrors on an empty axis all react to the same dependencies, and the code builds against the current kind enum.

This file checks for a mirror dependency in four places. When the first left and right lines are adjusted, it tests whether the left line's grading point has a dependency of kind Mirroring whose KindMirrorGradingPointMirrored key matches the right line's grading point. The last left and right main lines get the same test. The keepMirroring flag needs the Mirroring kind in two cases. For a Base element, the mirror axis must be missing or equal to Key16.Empty. For other elements, the axis grading point must have OriginKind.InsertedAntAllSizes. In both cases the last line must be the left end line. Later, a loop over gradingPoint.Dependencies picks out Mirroring dependencies whose axis is Key16.Empty.

The trouble is the name of the kind. The code around this file also refers to the mirror relation as Mirroring on GradingPointDependendyKind. Elsewhere the same idea appears under several names on a differently spelled GradingPointDependencyKind: FllineMirror, MirrorringHorizontal, Mirrored, and in one file OnOrigin, even though the comment there talks about a mirror axis. The kind is probably being reduced to one member, so Mirroring either no longer resolves or stops matching the dependencies that are actually created.

I want every check to use GradingPointDependendyKind.Mirror. I could add Mirroring back as an alias, but then two names would mean one relation, which is the confusion I am trying to end. The enum's own unusual spelling, GradingPointDependendyKind, is unclear, but I keep it because one other caller already uses it. Apart from the kind, every condition stays exactly as it is: the HasValue guards, the key comparisons against Key16.Empty or the partner line's key, and the lookup by OriginKind. So behaviour changes only in which enum value the code compares against. The other business files, including the single-shape grading code and the line-shape converter, have to move to the same member at the same time. The enum definition and any remaining references to the old names still need a look.

A test should set up a left grading point with a Mirror dependency pointing at the right line's grading point and check that the first and last lines get adjusted. It should check that keepMirroring is true for a Base element with an empty axis and false when the axis is set. It should also check that a non-Base element only keeps mirroring when the axis point's origin kind is InsertedAntAllSizes.